In the hex-bolt expansion loop, the local that holds each part's thread length is named thread_length. That is snake_case, while every other local around it (pitchText, requestedSize, availableAtBReference) is camelCase. The same sweep also covers other odd local names across the codebase. The name should follow the file's convention so the loop reads consistently. Generated parts, ids and thread-length values must stay exactly the same.

Right now the loop over d.Lengths computes the thread length per length. A full-thread family gets the whole length. Otherwise it is Math.Min(length, availableAtBReference ?? length), which means b_ref capped at the length, or the full length when b_ref is missing. The result is stored in thread_length and passed positionally into the BuiltInHexBoltPart constructor. The only problem is the name. It is the one snake_case local in a block that is otherwise camelCase, and it stands out next to requestedSize and pitchText. I'm renaming it to threadLength. That also matches the name I'm giving the thread-length local in the socket-head screw loader, which lines up the two fastener loaders.

This is purely a rename. I'm not touching the arithmetic, the id format, the source string or the seen.Add de-duplication, so nothing observable should change. The variable has two uses, the declaration and the constructor argument, and both need updating so the build still compiles. Because the argument is positional, its position in the BuiltInHexBoltPart call must not move. The existing tests that check part ids and thread lengths for the hex-bolt families should pass unchanged. If there's no such test, one should pin a partial-thread case like b_ref 46 at length 40 giving 40, and a full-thread row giving the length.